Looking up the installed SolteVo version in the registry fails for users without write access to HKEY_LOCAL_MACHINE, such as standard users, locked-down machines, or remote machines where the caller only has read rights. The runtime only needs to read these settings. It should open the version key with read-only access, so the lookup works wherever the user can read the key, instead of failing or returning nothing.

At present the method opens HKEY_LOCAL_MACHINE, either locally or through RegistryKey.OpenRemoteBaseKey when Machine is set. It then tries four candidate paths in turn: SolteVo Technologies and TorbeLio, each with and without Wow6432Node, with Version appended. Every OpenSubKey call passes RegistryKeyPermissionCheck.ReadWriteSubTree, which asks for write access to the key. Under HKLM, a non-elevated caller normally lacks that right, so the open probably throws a security exception instead of returning a usable key. The caller ends up with no version key even though the data is readable. The fallback chain does not help, because every path asks for the same rights.

I'm switching all four calls to RegistryKeyPermissionCheck.ReadSubTree and keeping the null-check ordering and the rest of the flow the same. I still need to check whether any caller writes through the returned rootKey. If one does, that write will now fail and needs its own key opened with write access. That is the main risk of this change. The existing comment still applies: the caller must close the returned key. A test should pin down that, with read-only rights on the key, the method returns a non-null key for each of the four paths, still prefers them in the same order, and returns null when none exist.